The Schedule screen shows a maker's recurring payment amount with the currency code repeated, because the code is appended again after a formatted amount that probably already carries it. A 12.50 USD transfer should read exactly "12.50 USD". The current test does not catch this: it only checks that the amount starts with "12.50". It also skips the real entry point by calling the service directly instead of going through the side menu that users tap. The test should reach the screen through that menu and check the exact amount text.

Today the Schedule screen builds `TransactionAmountDisplay` by calling `AppUtility.ConvertAmountToCurrencySpecific(amount, currency, true)` and then appending a space and the currency field `r["1043"]`. The task expects the finished text to be "12.50 USD". That suggests the call with `true` already returns the amount with its currency code, so the appended suffix probably doubles it. The test in `ScheduleTests` hides this. It uses `Assert.StartsWith("12.50", ...)`, which accepts any trailing text. It also opens the screen with `run.Do(() => AppUtility.ServiceImpl.GetScheduleList())`, which skips the side menu row that users actually tap.

The code itself suggests another fix: pass `false` to the helper and keep the manual suffix. I'd rather drop the concatenation and keep `true`. Then the helper alone decides how currency is shown, which probably matches how other screens present amounts. It also avoids depending on what the `false` form returns, and that still needs a look. Only the `TransactionAmountDisplay` assignment changes. `TransactionCurrency` and `TransactionAmount` keep the raw fields.

For the test, I'll add a small helper that takes the drawer from `run.Window.Page` as `LorvaVel.Corporate.LeftDrawer`. It casts `FlyoutContent` to `Layout`, picks the one `StackLayout` child whose `ClassId` is "2460", and taps it with `RunningProgram.Tap` inside `run.Do`. Using `Single` makes the test fail loudly if that row is missing or appears twice. This needs a `Microsoft.Maui.Controls` import. Both openings of the screen should go through this helper: the first, where the "There are no scheduled payments." message is expected, and the second, after the recurring transfer exists. The amount check becomes an exact `Assert.Equal("12.50 USD", ...)`, so a repeated or missing currency code fails the test.